The weighing-device display-mode query no longer builds now that the certificate's display-mode data carries a different display-mode enum from the one the response exposes. It needs to compile again and keep returning the same mode, with it locked whenever the mode cannot be edited.

The handler builds a WeighingDeviceDisplayModeResponse and wraps modeModel.Mode straight into a Lockable<DeviceDisplayMode>, locked when modeModel.CanEdit is false. The display-mode model now probably uses the DeviceDisplayMode from Shared.Domain.WeighingDeviceData. The response still expects the DeviceDisplayMode it already uses. C# has no implicit conversion between two enum types, so that assignment fails to compile. The same mismatch shows up in the service's GetDisplayMode, the next-range query, the spec mapping and the command handlers, and each of those casts explicitly. I'll do the same here rather than route this one handler through a mapper.

An explicit enum cast converts by underlying value, not by member name. It is only right if both enums give the same number to the same mode. I still need to check that the members line up one-to-one, or a mode could silently become another. The high-resolution value and the lock logic from CanEdit stay the same. A test should cover each display mode and confirm the response returns the matching mode, with Locked equal to !CanEdit.